Several calls in the battle ATB code go through members whose names say nothing: the cooldown checks and consume call on SkillCoolTime, the awakened-skill check on ActiveSkillSys, the skill examination and refusal display on SkillExamination, the caster and skill-index fields on SkillAIInfo, and the repeat-attack flag on BattleTargetSet. Anyone reading how skills are selected or fired has to chase each definition to learn what it means, and the comments repeat the same opaque names. These members should have descriptive names, used consistently at every call site and in comments. Battle behaviour must stay exactly the same.

BattleATB makes many of its decisions through short names that carry no meaning. SelectPendingActiveSkill picks the first enemy entry whose cooldown reports gdw(). The fire path calls gdy() on the cooldown after UseActiveSkill. The two selected-skill readiness properties test the cooldown's qmg. rct asks ActiveSkillSys.fok whether an awakened entry may fire. bjs calls SkillExamination.rlu when examine is true, and then geu when rlu returns a refusal. SetEnemySkill and the AI loop read SkillAIInfo.qmc and qmd. The repeat-skill queue branches on puc.pzc. Each one forces a jump to the definition, and the comments around them only restate the opaque names.

The meanings can be worked out from how each member is used. gdw is true when an enemy skill may be chosen, so it means the skill is charged. gdy runs right after a cast, so it consumes the charge. qmg blocks readiness, so it is the charging state. fok gates awakened firing. rlu returns a REFUSE_TYPE and geu displays it, so they are an examine step and a show-refusal step. qmc is passed to GetIndexSquadSlotIsMySelf and qmd to GetActiveSkill, which makes them the caster and the active skill index. The Korean comment on BattleTargetSet.pzc asks whether the repeated attack is a skill, which gives isRepeatSkill. My names are IsCharged, Use, IsCharging, CanFireAwakened, Examine, ShowRefusal, caster, activeSkillIndex and isRepeatSkill. I also rename the local rlu in bjs to refusal so it no longer matches the old method name.

I rename the declarations themselves instead of adding descriptive wrappers or aliases. Wrappers would leave two names for the same thing and invite drift. A plain rename keeps one definition and lets the compiler find every caller. I limit it to members whose purpose the code makes clear. ptx, pug, bmi, pzg, qdc, qde and ptw keep their names for now, because guessing wrong there would make the code worse than leaving it alone.

Other files must change with this. BattleTargetSet declares pzc and resets it in its clear routine, so both places need the new name. Its SkillInvocationRecord fields Value1 and Value2 are easy to name at the same time, since the doc comment already says they are the caster's slot index and the trigger skill's id. BattleLogManager calls ActiveSkillSys.fod through two overloads and fof once. I rename both overloads of fod together so the comment about two overloads stays true. foe keeps its name because its role is less clear. Every caller of gdw, gdy, qmg, rlu, geu, qmc and qmd elsewhere in the project still needs checking, and so do any string-based or reflective accesses. BattleTargetSet's fields are public, so I will check whether anything serializes them by name.

Behaviour must stay the same. The selection order is unchanged: first the enemy entry whose cooldown is charged, otherwise the first entry. The repeat path still returns false when pzg is missing and still applies the silence check only when the flag is set. bjs still skips examination when examine is false. The comments change only where they quote a renamed member.

Most of the verification is a clean build, since any caller I miss will fail to compile. Beyond that, a test should confirm that enemy selection still prefers a charged enemy skill, that casting leaves the skill charging, and that a charging skill keeps both readiness properties false. A repeat entry with the repeat-skill flag set should still be blocked while the slot is silenced. A refused player selection with examine set should still return false after showing the refusal.